The button field that switches from the trainer to the classifier is misspelled as "Classfier" in several trainer windows, and a sessions-folder local is spelled "sesson". Fix the spellings so the identifiers read correctly and can be searched for. Runtime behaviour should not change.

In this file the trainer code casts bnSwitchToClassfier to Button in two places. The first is during setup. The second is after training ends, when it resets the start button's text to "Start training . . .". Both times it sets IsEnabled from whether ClassModels.MicroModelZipFile exists. The field itself is declared in the shared trainer class, where its Click handler is already the correctly spelled Button_SwitchToClassifier. Other trainer files also enable and disable the same button. The misspelling is only in the field name. Because it is used across partial files, renaming it in one place alone would break the build. Every reference has to change together: the declaration, the Click wiring, the AddChildren call, and each IsEnabled assignment.

The cast to Button stays as it is. This is a pure rename, so the logic is left alone. While doing it I also fix sessonsFolder in the CSV drawing window. I will search the whole project for "Classfier" to catch any files I haven't checked yet. The test is simply that it compiles and that the button still enables and disables as it did before.